When the preliminary check in TestComplete returns a None state, files in the session's working and template folders stay open. A None result should close them before returning, and other non-Ok states should still leave them open. The same rule should hold in every AU4x unit.

Today, in TestComplete, when MyReadyState is not Ok, the code checks whether it equals EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close fails, it traces and the close state replaces the original one. So a None state skips the cleanup, and the files stay open. The fix is to test for EnuReadyState.None in that branch. I will not widen it to every non-Ok state, because the design deliberately returns some non-Ok states with files left open. Only the state that triggers cleanup needs to change. The comment above the branch speaks of an "Error state" and still needs a look so it matches.

The same Ko check is repeated across the other AU4x units, including AU4x6208, AU4x8603, AU4x8813 and AU4x6404. They need the same change, or units would handle the same state in different ways. A test should cover four cases. A None state closes the files and returns None. A failing close returns the close state instead. Ko now returns without closing anything. Ok is unaffected.